The DNS query provider's error-code constants have names that do not match their numeric values. For example, 9003 is labelled a timeout and 9501 a name error. The record-type enumeration passed to DnsQuery also has a name that says nothing about DNS. Anyone reading the code to learn which failures count as permanent and which are swallowed when SuppressNoNameError is on will draw the wrong conclusions. I want every code named for what it really means and a clearly named record-type enumeration. Which codes are treated as permanent or temporary must not change.

Right now the provider declares integer constants for Windows DNS status codes and groups them into two arrays. `_permFail` holds 123, 9002, 9001, 9005 and 9560. `_tempFail` holds 0, 9003 and 9501. The summary on `_tempFail` says these codes are swallowed when SuppressNoNameError is true, so the query returns no records instead of throwing. The names on these values are wrong. 9001 is called `_ERROR_INVALID_NAME` and 9002 `_DNS_ERROR_NO_TCPIP`. 9003 is called `_DNS_ERROR_TIMEOUT`, 9501 `_DNS_ERROR_RCODE_NAME_ERROR`, and 9560 `_DNS_INFO_NO_RECORDS`. Those are the Windows meanings of other numbers. The names suggest that a timeout gets swallowed as "no records", which is misleading. What 9003 really means is the server's NXDOMAIN rcode, and 9501 means no records of the asked type.

My fix is to rename and leave the values alone. 9001, 9002 and 9005 become the rcode format error, server failure and refused codes. 9560 becomes the invalid-name-character code. 9003 becomes `_DNS_ERROR_RCODE_NAME_ERROR`, and 9501 becomes `_DNS_INFO_NO_RECORDS`. Each array keeps exactly the same set of numbers, so classification does not change, and with the correct names the arrays finally read sensibly. NXDOMAIN and "no records" being swallowed is just what a "suppress no-name error" switch should do. I could instead renumber the constants to match their old names. That would quietly move codes between permanent and temporary handling, which is a behaviour change I don't want mixed into a naming cleanup. I keep 123 as `_DNS_ERROR_INVALID_NAME` because it is not part of the mislabelled run. The public `DNS_ERROR_TIMEOUT` field with value 1460 also stays as it is. Its doc comment mentions the old private `_DNS_ERROR_TIMEOUT`, which is going away. It also says "lists below" when the lists sit above it. I'll reword it to say only that the field plays no part in the error lists above.

Only one throw site uses one of these names: the "Invalid DNS server IP address." permanent error, which uses the 9002 constant. After the rename it is labelled server failure instead of "no TCP/IP". The number carried by the exception stays 9002, so callers that inspect it see no change.

The second part is the record-type enumeration. `StreamTier` is passed to the `DnsQuery` extern, to `PerformQuery`, and used to filter each record in QueryA, QueryAAAA, QueryMX, QueryPTR and QueryTXT. The purpose of that name is unclear. I'll add an internal enum whose members carry the DNS type codes explicitly: A 1, CNAME 5, PTR 12, MX 15, TXT 16, AAAA 28, SRV 33. I'll use it at every one of those sites. The values matter because they are marshalled straight into `DnsQuery` and compared with `ReadQueryType`. I still need to check the existing `StreamTier` values against these codes. If any differ, this step fixes real query bugs rather than just renaming.

Other places probably use `StreamTier` too: the interface, other providers, or tests. Each needs a look, and the old enum should go only once nothing refers to it. Anything outside this class that refers to the old private constant names will also break at compile time, but since they are private that should be limited to this file.

Tests should pin the behaviour that must not move. Codes 9003 and 9501 return an empty array when SuppressNoNameError is true. 9001, 9002, 9005, 9560 and 123 raise the permanent-error exception. An invalid server address still produces a permanent error carrying 9002. A further check should confirm that each Query method asks `DnsQuery` for the right numeric type and keeps only records of that type from a mixed chain.